The 3D scene viewer misbehaves in two cases. If a camera drag loses mouse capture, for example to another window, the viewer acts as if the button is still held. Pressing or wheeling the mouse with camera control on but no scene assigned touches a camera that does not exist. Both should be handled gracefully.

The constructor wires up MouseDown, MouseUp, MouseMove and MouseWheel. Nothing reacts when capture is taken away mid-drag. A button state set during the drag, such as _midKeyDown, is then never reset if the release lands on another window, so the next move would keep orbiting or panning. There is already a ReleaseMouseButtons method, probably what MouseUp uses to clear that state, so I'll call it from a LostMouseCapture handler and not duplicate its logic. I need to check that ReleaseMouseButtons does not itself release capture in a way that re-enters badly. Calling it once when nothing is pressed should be harmless, but that also needs a look.

The mouse-down handler and the wheel handler only return early when MouseCameraControl is off, and the wheel path then reads this.Scene.Camera with no null check. I'll also return when Scene is null. Scene-node event dispatch still runs first, as before. Tests should cover losing capture mid-drag so that movement stops, and wheeling or pressing with no scene so that nothing throws.